When the 4-byte frame length prefix arrives from the server split across TCP reads, the client misreads the frame. It treats a partial length as complete. Push messages sent over slow or fragmented links can then be lost or garbled. The client should put the length together across as many reads as it takes, and a test should prove that a frame whose length arrives in pieces is still delivered.

Right now ReadMessageHeader allocates a FRAME_LENGTH_SIZE buffer and issues a single BeginRead for that many bytes. After bumping the activity time, it calls NetworkUtils.byteArrayToInt on the buffer regardless of how many bytes the read returned. A stream read may return fewer bytes than asked for. So if only two bytes of the length have landed, the rest of the buffer is still zero and the computed length is wrong. In the network code I am letting ReadMessageHeader take the buffer and a count of bytes already read. It reads into the remaining slice and calls itself again until the count reaches FRAME_LENGTH_SIZE. This keeps the existing callback structure instead of adding a separate blocking loop or a read helper, and the zero-byte and error paths before the check stay as they are.

The test has to force the split deterministically, so I avoid the gateway and use a raw TcpListener on a loopback port. I build a frame by hand from HeaderExternalizer bytes: outer length, inner header length, header, then payload. Once the client connects, I accept it, turn on NoDelay, and write just the first 2 bytes. I then pump Frames(100) so the client consumes that partial read before sending the rest. The test asserts that OnPushMessageReceived delivers "in pieces". The listener is stopped in a finally block.